AlarmServiceClients has two problems. Each time the named mutex is released, it is only set to null, so its OS handle stays open until finalization. CheckEventsStream also catches every exception and drops it, so stream failures leave no trace. Handles should be freed promptly and stream errors should appear in the logs.

In two places the class checks whether `mutex` is non-null, calls `ReleaseMutex()`, and then sets the field to null. A Mutex wraps a kernel handle, and clearing the reference does not close it. Every acquire-and-release cycle therefore leaves a handle open until the GC finalizes the object. I'll call `Dispose()` right after `ReleaseMutex()` and before clearing the field. Release has to happen first, because disposing a held mutex without releasing it would abandon it. A `using` block doesn't fit here, since the mutex lives in a field across calls.

`CheckEventsStream` is `async void` and ends in a bare `catch`, so any gRPC or stream error disappears without a trace. I'll catch `Exception` and send it to `Logger.Log` at Error severity, tagged "AlarmsServiceClient.CheckEventsStream". The caller is still never told that the stream stopped, and I'll update the doc comment to say exceptions are logged. Tests should check that a forced stream exception produces one error log entry, and that repeated acquire/release cycles don't grow the handle count.